Selecting Exit on the start menu doesn't quit the game once the title screen has settled. The quit only fires while the game is still mid-transition into the start screen. Confirming Exit should close the game whenever the start screen is the current scene.

Today the confirm handler sets Global.exitGame only when gameState[0] is Transition and gameState[1] is StartScreen. Judging by the new start-screen test, after the splash is skipped, gameState[0] is Transition with gameState[2] set to StartScreen. About 30 frames later gameState[1] reads StartScreen, and the menu accepts input at that point. So gameState[1] seems to be the current scene, and gameState[0] seems to say whether a transition is pending. Once the scene has settled, gameState[0] is probably None, and Exit then falls through to the pause branch or does nothing.

I'll test for gameState[0] == None together with gameState[1] == StartScreen. This follows the guard the credits screen is getting: no transition pending, and this is the current scene. I won't loosen the check to ignore gameState[0], because confirming mid-fade shouldn't quit. The pause branch still needs a check that it uses the same convention. A test should pick row 6 from a settled menu and assert that Global.exitGame is true.